The event provider finds its connection point using an event-interface GUID written out as a hand-typed array of sixteen bytes. It is unreadable, cannot be checked against the interface it should match, and would silently drift if the interface's identity changed. The lookup should take its identity from the `_DWDrawCtrlEvents` interface itself, and event hookup must keep working as before.

Right now `Init` builds a `System.Guid` from a literal byte array. It passes that to `FindConnectionPoint` on the container held in `m_wkConnectionPointContainer`, getting the result into a local, `aConnectionPoint`. It then casts that local to `IConnectionPoint` and stores it in `m_ConnectionPoint`. The byte literal is the weak spot, because nothing ties it to `_DWDrawCtrlEvents`. Reading the ID from `typeof(_DWDrawCtrlEvents).GUID` makes the lookup follow the interface's declared identity. I'll keep the `ref Guid` local because `FindConnectionPoint` needs one. The temporary and the cast are redundant, since the out parameter is already an `IConnectionPoint`, so I'll pass `m_ConnectionPoint` as the out argument directly.

Two things need a check. First, `m_ConnectionPoint` must be declared as `IConnectionPoint` for the out argument to compile, which the existing cast suggests. Second, `_DWDrawCtrlEvents` should carry an explicit `GuidAttribute` that matches the current value. Otherwise the runtime derives its own GUID and the lookup would miss. A test should confirm that `Init` still gets a non-null connection point and that a subscribed handler still receives an event from the control.